When the numbered archive slots run out, the XML load and unload endpoints misbehave silently. A load can return the file's contents while leaving load.xml in place, and an unload writes past unload99.xml. Both endpoints should report a failure instead, and leave files untouched when they cannot archive.

XMLLoadFile reads load.xml into output, builds a loadNN filename from itemp, and then calls File.Move inside a try with an empty catch. If the move fails, for example because the target name already exists, the caller still gets the contents. load.xml stays behind and is handed out again on the next call. I'll drop the try/catch so the IOException reaches WCF and the client sees an error while load.xml stays as it was. The unload path has a different problem. After its search loop, itemp can reach 100 when unload01 through unload99 are all taken. "D2" then gives "unload100.xml", so I'll throw an IOException at that point, before anything is written.

Both endpoints pick a number by checking which files exist, so two concurrent requests could probably choose the same slot. I'll mark the service InstanceContextMode.Single. With WCF's default concurrency that should serialize calls. This needs a check that nothing in the hosting setup overrides it. The tests should fill slots 03 to 99. For unload, the next post must fail and unload100.xml must not exist. For load, one more call must still succeed, and the call after it must fail and leave load.xml's content unchanged.